In DropOffRopes, the local variable holding the loaded rope asset is named in a member-field style, with a leading underscore and an "obj" prefix. This misleads readers into thinking it is a field. It should have a plain local name that says it is the prefab, and behaviour must not change.

DropOffRopes loads the rope asset from "Units/Vehicle/Rope" with Resources.Load into a local called _objRope. It then instantiates one copy per entry in unit.EnemyUnitList, parents each copy to unit.transform, flattens its scale to 0.01 on Y, and places it at that enemy's position. The leading underscore looks like the convention for class fields, so anyone reading the loop could think _objRope is shared state and not a per-call local. The "obj" prefix says nothing about the value being a prefab that is only cloned and never placed in the scene itself.

I'm renaming the local to ropePrefab and updating its one use in the Instantiate call. The load path, loop and transform setup stay exactly as they are. The name is method-local, so nothing outside DropOffRopes depends on it. The only check needed is that the method still compiles and still spawns one rope per enemy.